The truck information list filters by truck code, but whatever the user types is written straight into the SQL text. A search containing an apostrophe or similar character can break the query or return the wrong rows, and the grid and the Excel export can fail in the same way. The search values should reach the database as query parameters, not as part of the SQL string. Filtering, paging, record counts and "export all" should keep working as they do now. The other list forms that share this pattern need the same treatment.

Right now `GetConditionSql` builds a `SearchCondition` with a `Like` condition on `a.TruckCode` from `txtTruckCode`. It calls `BuildConditionSql()` and strips the leading "Where" with a plain `Replace`. That string goes two places: into `FindToDataTableWithPagerF` for the paged grid, and into a hand-built "select … from … where …" string passed to `SqlTable` for export. The search text therefore ends up inline in the SQL. There is a second problem too: the `Replace("Where", "")` runs over the whole string, so it probably also removes "Where" if it appears inside the user's text.

The framework's `SearchCondition` can emit a condition with placeholders and collect the values into a list through `BuildConditionByValues`. The service layer has matching `FindToDataTableWithPagerFByValues` and `SqlTableByValues` calls that take those values. So `GetConditionSql` will take a `List<object>` to fill and return the condition text with no "Where". Each caller creates its own fresh list and passes `values.ToArray()` along with the condition. That keeps the grid query and the export query built from the same condition, each with its own values. The pager overload needs an extra boolean after the sort field. I pass `true` and still need to confirm it keeps the current ordering on `a.ID`. The file also needs `System.Collections.Generic`. The same edit applies to the notice, worker bank card, workgroup and city member forms, and probably others.

One edge case needs a look. When the truck code box is empty, the export still appends " where " plus the condition. I need to check what `BuildConditionByValues` returns with no active conditions, so the statement stays valid. A test should search with a truck code containing an apostrophe and check that the grid, the record count and the export all agree. It should also check that an empty search still lists everything.